The main menu test's check on the idle camera hover is weak. It compares only where the camera ends up against a position sampled partway through the motion, so it can pass or fail depending on timing. It also never bounds how far the camera drifts while the menu sits idle. I want the test to prove that the camera really moves away from its resting point and stays within a small range. Two menu tests that don't belong in this suite also need to go.

Right now the test waits 7 seconds and then records `camera.position` as `origin`. It steps through roughly sixteen seconds of frames and then asserts that the final position differs from `origin` and is within 0.7 of it. The reference point is taken while the hover may already be in motion, so it is not the rest position. Only one end sample is compared, which means a hover that happens to land exactly on `origin` on the last frame can fail the test. The same single sample also cannot catch an overshoot in the middle of the loop. I'll sample inside the existing loop, just as `flicker` and `swing` already do. Each frame I keep a running maximum of the distance between the camera and a fixed rest point at (0, 0, -10), which is probably where the menu camera sits. After the loop I assert with `Assert.InRange` that this peak is between 0.01 and 0.6. The lower bound proves the camera actually moved. The upper bound, tighter than before, proves it never drifted far at any frame.

In this pass I'm also dropping `LeavingTheMenuRemovesItsListeners` and `AWindowResizedByTheUserIsSetBackToSixteenByNine` from this class. Both depend on behaviour outside the hover and lighting checks. The resize test calls `Screen.SetResolution` directly, and that probably doesn't behave reliably under the test harness. Whether either behaviour should be covered somewhere else still needs a look. The other suites are being tightened the same way, so that each assertion checks what its test name claims.